In LanveRel.IntelliAppServices.Query, the query interfaces refer to QueryResult as Libraries.QuestionComposition.UalClient.QueryResult, a partial name that does not resolve reliably. The library lives under Prism.Libraries, so these signatures should name that namespace fully and point at the right type.

The QueryResultHandler delegate and IQueriable.UpdateQueriable name their parameter type as Libraries.QuestionComposition.UalClient.QueryResult. That name only works if the compiler can find a Libraries root relative to LanveRel.IntelliAppServices.Query, and the library's real namespace is Prism.Libraries.QuestionComposition. So the reference is fragile and probably fails to bind now. I could add a using directive, but the file already qualifies these types inline. Keeping that style and prefixing Prism. changes less and avoids ambiguity with other QueryResult types in scope.

The companion interface in the same namespace has the same problem on SetResult, Query and Result. Those need the same qualification, or the signatures and implementers will disagree. Code that implements UpdateQueriable or subscribes to QueryResultHandler still needs a look, to make sure it binds to the Prism type. A check is that the project builds and that an implementation of the interface compiles against Prism.Libraries.QuestionComposition.UalClient.QueryResult.